Dictionary lookups in the RCCL store give wrong results. In the exact modes, a word that is not stored but begins with a stored one (such as "catz" when "cat" exists) can come back as a hit. In the prefix ("mask") modes, the returned keys are cut off at the typed text instead of showing the whole stored word, an intermediate node where no word ends is not handled cleanly, and an entry can be repeated once per group id. Exact search should return only whole stored words, and prefix search should return each full key once, with an empty translation list where no word ends.

In the exact path, the check after `_GetByAssociate` is only `Cret.l != null`. On a miss, though, that walk returns the last node it reached, so any input that runs past a stored word still finds a node with an `l` value and passes as a hit. `LstByte` collects the bytes matched during the walk, so I will also require `LstByte.Count == C.b.Length`. That way a hit must have matched every byte of the key. I prefer this to changing what `_GetByAssociate` returns, because other callers probably rely on getting the last node back.

In the prefix walks, both the `ba` branch and the `Cx.b` branch append `associate` to `LstByte` when the typed text ends inside an edge. That records only the typed part, so every key built below the edge starts with a shortened prefix. Typing "c" against the edge "ca" should give "ca", "car", "cat" and so on. I will append the whole edge (`ba` or `Cx.b`) instead, after the byte comparison has already confirmed the prefix matches.

Once full edges appear, the edge node itself can be a point where no word ends. Building children from `Cx.LstGroupId` there is wrong, and with `l` null it probably fails outright. So I will add the `CAdd` entry whenever the node is reached, and fill its children only when `Cx.l != null`, which gives an entry like "ca" with no translations. Separately, `CLstReturn.C = Cid` sits inside the loop over ids, so the same `Cid` is attached once per id. I will move it after the loop. This also means `Cid` is added even when `lst` has no ids, which I want to check is acceptable.

Tests should cover both exact modes (null and "ACL"): inputs like "catz", "carx" and "x" must not match. They should also cover both prefix modes ("mask" and "maskACL"): "c" must yield the full keys including an empty "ca=" entry, and each key must appear once.